In SessionHandler, the project-editing setters for description, category, thumbnail and privacy all name their parameter `name`, which misleads anyone reading them or seeing them in an inspector binding. Each parameter should be named after the field it sets, so the code reads clearly.

Right now EditProjectDescription, EditProjectCategory, EditProjectThumbnail and EditProjectPrivacy each take a string called `name` and assign it to the matching field on currentProjectData. The name was probably copied from the title setter just above, where `name` fits because it sets projectTitle. In the others it suggests the wrong value, so I rename each parameter to description, category, thumbnail and privacy. I leave the title setter alone. The method names and what they assign do not change.

Renaming a parameter doesn't change behaviour. Callers passing positional arguments, and UnityEvent bindings that hook up by method signature, should be unaffected. I still need to search for any call that uses a named argument like `name:`, since it would break. A test only needs to confirm that each setter still writes its value into the matching field of currentProjectData.